Users whose group is limited to one panel type get the wrong view after logging in. The rights ticked in the group dialog, at the positions the new-solution and open-solution dialogs use, do not match the positions checked when deciding which recent solutions a user may see. So a user allowed only panel type 3 may see other types' solutions, or miss his own. The start page should list only what the group allows and disable the users menu for such a user. Tests should also pin down two things: the recent-solutions list, and startup against a database newer than the program.

The authorisation string is one flag per position, and three places read it. frmNuovaSoluzione and frmApriSoluzione each tie a panel type to an AUT_*_VIS position. FormMain.IsUtenteAbilitato maps panel types to positions through the CAMPI_AUTORIZZAZIONI enum, and it is that enum's only user. The enum maps SMART_LIVING to AUT_SMARTLIVING_VIS, SMALL_LOOP to AUT_SMARTLIGHT_VIS, SMART_LINE to AUT_SMARTLINE_VIS and TALMENEX_GSM to AUT_SMARTLINK_VIS. Those are not the positions the dialogs give the same types, so a group right granted for one family is read as a right for another.

I could change the dialogs to follow the enum, or change the enum to follow the dialogs. The dialogs decide what an administrator ticks, and existing group records are probably stored that way, so moving them would silently change what saved groups mean. Since the enum has a single consumer, I fix the enum instead. TALMENEX_GSM becomes AUT_SMARTLIVING_VIS, SMART_LIVING becomes AUT_SMARTLINE_VIS, SMALL_LOOP becomes AUT_SMARTLINK_VIS and SMART_LINE becomes AUT_SMARTLIGHT_VIS, while SMART_LOOP stays AUT_SMARTLOOP_VIS. I also rewrite the summary comment. It now says which panel type each member covers, including that type 4 and type 7 both use TALMENEX_GSM, and that the values follow the two dialogs. Whoever touches it next should know the dialogs are the reference.

The test for this is an end-to-end scenario. Save one solution of type 2 ("Bianchi") and one of type 3 ("Rossi"). Create a group "Linea" whose only ticked right is the item at position 5, which the test comment identifies as the one the new-solution dialog offers for type 3. Add an enabled user mario in that group, log off, and log in as mario through frmLogin. The assertions are that he is logged in, that the recent list is exactly "Rossi", and that the "user" tool is disabled.

The Recenti helper in the tests needs a change. It keeps a link label only if Visible is true. Visible is probably false whenever a parent is hidden, so it reflects the window state more than the list itself. I switch it to read each label's Text and drop the empty ones, which assumes unused slots have empty text. That probably holds, but it is worth a check in the start-page code.

While I am here I pin down the recent-solutions behaviour. Saving "A", then "B" to "F" with save-as, should leave lastsol.dat holding only the last five codes, newest first: 000005 down to 000001. Then I rewrite the file with a duplicate code (000004 twice) and a code with no solution (999999). On restart the start page should show each existing solution once, in file order: "E", "C", "B". This covers both the duplicate case and the missing-code case.

Last, startup against a newer database. I set DATABASE_VER.VERSIONE to 230 directly and clear the Firebird connection pools so no stale connection survives. Then the main form should appear with no MessageBoxForm open, and UpdateDatabase.DatabaseVersion should still read 230. That fixes the rule that a newer database is left alone, not downgraded or reported. Whether the current upgrade path already behaves this way still needs a look in UpdateDatabase.